The code that lines up video sample times with the trim start has explicit double casts on the trim value in three places: the videoStarted check, syncTime, and durationAsDouble. They clutter logic that is already hard to follow. I want them tidied away, with every computed time and the progress reporting left exactly as they are.

Right now project.VideoStartTrim is cast to double before it is divided by MILLISECONDS. This happens in the tolerance comparison that sets videoStarted, in the syncTime assignment, and in the durationAsDouble subtraction. The cast only matters if both operands are integers. I still need to check that MILLISECONDS is declared as a floating-point constant, because then the division already happens in double and the cast changes nothing. If it turns out to be an integer, removing the cast would truncate the result, so that check decides whether this cleanup is safe at all.

I am not introducing a helper or a cached trim-in-seconds value. The expression is short, and this is meant to be a readability change that leaves the structure alone. The case to watch is a trim that is not a whole number of seconds. A test should confirm that a trim of 5500 ms still gives 5.5 for syncTime. It should also confirm that a sample at 7.5 s with a 5000 ms trim still reports 2.5, and that the greater-than TRIM_VS_SAMPLE_TOLERANCE comparison behaves the same near the boundary.